The add-in's inter-process server does not work. Other processes using the Win32 client cannot find its window, and even when a window exists, messages sent to it are never handled. The server should start a window that the client can locate by the title it already searches for. That window should keep answering messages until the server is stopped, and stopping it should shut down cleanly.

Start creates the MessageHandler inside a plain Task.Factory.StartNew delegate. The window is therefore born on a thread-pool thread that returns right away. No message loop ever pumps for it, and that thread goes back to the pool. On top of that, the window caption is typeof(IIPClient).Name, while IPWin32Client looks for Enums.Constants.TELRORIX_TITLE, so the lookup fails. I will give the window its own dedicated thread by marking the task LongRunning. After creating the handler, that thread calls Application.Run so the window's messages are pumped. I keep the NativeWindow rather than a hidden Form, because it is all the server needs. The caption becomes TELRORIX_TITLE.

With a loop that lives until told otherwise, shutdown has to be explicit. WndProc will treat WM_QUIT as the stop signal: it calls DestroyHandle and Application.ExitThread on the owning thread, which ends Application.Run. I still need to check that Stop actually posts WM_QUIT to this window and that Win32Helper defines it. After the custom message is handled and Result is set to 1, WndProc should return instead of also calling base.WndProc. Start still returns before the window exists, so a test has to wait for the window to appear by its title, send it a message, and expect a result of 1. It should then check that Stop ends the thread.